In the server selection list, once the LocalDB instances have been loaded, asking for the network servers returns without loading them. The list wrongly treats the servers as already fetched. Both sources should be tracked separately so each request really loads its own entries.

Today SourceCreationState is a [Flags] enum, yet LocalDb is 3, which equals Client | Server. HasSourceStateFlags only asks that all requested bits be set. So after the LocalDB instances are loaded and LocalDb is recorded, both Client and Server read as present. A later request for the network servers then counts as already satisfied and returns true, and the servers are never loaded. Clearing LocalDb also wipes Client and Server. The doc comments even describe this overlap as intended.

The fix is to give LocalDb its own bit. 4 is taken by BenutzerDbClient, so 8 is the next free one. I keep the bitwise storage rather than replacing the flags with separate booleans, because callers already pass these values. I also rewrite both comments, and the enum comment now says each list has its own bit. I still need to check for any place that stores or compares the raw value 3 or relies on LocalDb implying Client | Server; that is probably only the helpers near HasSourceStateFlags. A test should cover the sequence: request LocalDb first, expect a false return, wait for completion and a filled DataSource, then request the servers. That second call must also return false and actually finish loading.